The keyboard-building code for the letter keys uses meaningless local names. The two tap recognizers are called seriesOfClicks0 and seriesOfClicks4. The letter-tap handler's temporaries are labelKle and tmpTxt44, and they hold the code letter and code number of the cell just filled. Anyone reading or changing this handler has to trace each name back to its assignment to learn what it holds. Please give these locals descriptive names that say what each one is for. Behaviour, scoring, sounds and the key display must stay exactly as they are. This is readability only.

Each letter key gets two tap recognizers. The first sits on label_letter. When a letter is tapped, the handler plays the drop sound if effects are on for the current game type. It then fills the selected cell, or the first unfilled cell of the highlighted word, and scores that cell against letters. Next it fills every other Start-aligned cell whose code maps to the same letter. Last, it shows the struck copy of the key and writes the filled number into the key's label_number. The second recognizer sits on label_letter_strike and takes the letter back out of the cells. The behaviour is fine. The names are the problem.

Inside the letter handler, labelKle holds letters.Substring(int.Parse(item.Text), 1) for the cell just filled, so it is the letter that cell's code stands for. The later loop compares other cells' decoded letters against it. tmpTxt44 holds the original item.Text of that cell before it is overwritten, which is the code number. It ends up as the text of the key's label_number. The recognizers' names, seriesOfClicks0 and seriesOfClicks4, describe neither the key they sit on nor what tapping does. The numeric suffixes suggest siblings that do not exist in this block.

I'll name the recognizers after the labels they attach to: tapGestureRecognizerLetter and tapGestureRecognizerLetterStrike. I'll name the temporaries after what they capture: filledCodeLetter and filledCodeNumber. I considered simpler names such as codeLetter or number. The "filled" prefix matters, though, because the cell's own Text is replaced by label_letter.Text right after capture. Each variable holds a value from before that write, and the name should make that clear.

Every use has to be renamed consistently. filledCodeNumber and filledCodeLetter are set in both branches: the strong-selection branch, which checks for background (255, 205, 0), and the first-unfilled-cell fallback. filledCodeLetter is read in the Start-aligned loop, and filledCodeNumber in the grid9 loop that writes label_number. The recognizers appear at their declaration, at the Tapped subscription, and at the GestureRecognizers.Add call. All of these are locals inside the per-key loop body, so nothing outside the method can refer to them. Every name is still declared once per loop iteration, so each key's lambda still captures its own recognizer and labels. I'll leave the z flag, the comments, and all logic untouched, including the assumption noted in the comments that int.Parse needs every Start-aligned cell to still hold a number.

One detail is easy to misread while renaming. Both temporaries start as string.Empty. If no cell gets filled, filledCodeLetter stays empty and filledCodeNumber writes an empty string into label_number. That matches what happens today, and a rename must not change it.

No test can observe a rename. The checks are that the project compiles with no leftover references to the old names, and that play is unchanged. Tapping a letter should still score score40 for a match and score10 otherwise. It should still fill every same-code cell and grey out the struck key, which shows the code number it was used for. Tapping the struck key should still remove the letter.